The VarejoFacil sync controllers are hard to read and review. Each one builds two REST clients with names like `clienteAPIVarejoFacil` and `clienteAPIVarejoFacilSemVersao`, or `client`/`client2`, or `api`/`api1`. Nothing in these names says that one client exists only to authenticate and the other makes every data call. Paging counters and collections have names like `skipValueDois` and `secaoGrupoPaginada` that misdescribe what they hold, and each file carries `using` directives it no longer needs. Give these controllers clear, consistent names and drop the dead imports, without changing any behaviour.

Right now the controller for this store builds two Refit clients from the same configuration key, `VarejoFacil:SHOPP_DOCA_BOULEVARD_PA`. The one on the base path is only ever passed to `ApiRoutes.auth`. The one whose address ends in "v1" serves `Assinante`, `FinanceiroMotivoDevolucao`, `PDVPagamento`, `ProdutoSecao`, `Grupo`, `SubGrupo`, `VendaCuponFiscal` and the rest. The current names say the opposite of the truth: `clienteAPIVarejoFacilSemVersao` ("without version") is the client that carries "v1". Anyone reading a paging loop has to trace back to the constructor calls to learn which client does what. I want the names to state the role: `clienteAutenticacao` for the auth client and `clienteDados` for the data client. The sibling controllers for the other stores get the same pair of names, so all of them read alike.

The section/group/subgroup block has the worst naming. `secaoGrupoPaginada` is not a page of anything. It is every stored section of this subscriber, filtered in memory with `Where` and materialised with `ToList`. Likewise `secaoGruposPaginada` is every stored group. I'll call them `secoes` and `grupos`, and name the lambda parameters `secao` and `grupo` instead of `x`. Both nested loops also declare a counter called `skipValueDois`. It compiles because each lives in its own `foreach` body, but it tells the reader nothing. I'll call them `inicioGrupo` and `inicioSubGrupo`, matching the `inicio` naming used in the other controllers. I'll also fix the `itenGrupo` typo to `itemGrupo`.

I'm treating this as a pure rename rather than pulling the repeated re-auth-then-fetch loop into a shared helper, though the repetition invites that. A helper would change control flow and error handling across a dozen try/catch sections, and would be a much harder change to review. Keeping the structure identical means a reader can confirm nothing moved. The same base URLs, the same explicit page sizes of 500 for payments and 250 for sales, the same `skipValue` advancement by `count` until it reaches `total`, and the same 400 on a failed subscriber lookup all stay. The initial `auth` call before the subscriber lookup also stays as it is.

The scoping needs one check. The lambda parameter `secao` sits beside `foreach (var secao in secoes)`, and `grupo` appears as a lambda parameter, as the later `foreach` variable, and as a local inside the first `foreach` body. All of these are sibling scopes inside the try block, not nested ones, so C# should accept them. I'll still rely on the compiler to confirm there is no CS0136 clash. The comment that mentions `x.assinante == assinante` must follow the rename, or it will describe code that no longer exists.

For the imports, `AutoMapper`, `APICalsarex.Dominio.Contratos` and `Microsoft.AspNetCore.Identity.UI.Services` look unused in this file. `_mapper` and the repositories are probably declared on a shared partial or base class, so their namespaces aren't needed here. A clean build is the real test, since a removed `using` that something still needs fails compilation immediately. The other store controllers get the same treatment: client pair renamed, cryptic locals like `x`, `x1`, `authrespons` and `PosicaoInicio` renamed, and their dead imports dropped.

Since the intent is zero behavioural change, a test should pin exactly that. Authentication goes to the base-path client and every data request goes to the v1 client. Paging starts from the repository's last stored offset and advances by `count` until it reaches `total`. Group fetching is driven by every stored section of the subscriber, and subgroup fetching by every stored group, passing the group id and its `secaoId` as a string. A mocked `IAPIVarejoFacil` with recorded calls would catch any accidental swap of the two clients.